The start-up test is meant to confirm that all 44 parameter rows are visible when the window first opens. Instead it counts visible sliders whenever it happens to run, so the result depends on what earlier tests did to the shared form. It should reflect the window's state right after it is shown.

The test currently fetches the static mytrackBar array through Gui.Field inside the Gui.Run callback and counts the sliders whose Visible flag is set, expecting 44. The form is created once in Gui's static constructor and probably shared by every test. If another test has already changed which parameter rows are shown, this count no longer describes start-up. The loop also indexes sliders[0..43] directly, so a null slot would throw rather than give a clear count.

I would do the count in Gui itself, inside the Shown handler on the form's own thread, before ready is signalled. That records the exact moment the window first appears, no matter which tests run first. The handler skips null entries. The result goes into a local and is copied to a public static RowsShownAtStart after WaitOne returns. The test then only asserts that value equals 44 and no longer needs the System.Windows.Forms using. The OpenGL handle check stays the same.